On machines whose regional settings use a comma as the decimal separator, firmware version strings like "7.14" fail to parse or give the wrong value. Firmware-dependent behaviour then breaks, for example the volume rescaling for iLink units below 7. Version comparisons should behave the same regardless of the user's locale.

Here, for units that pass logclass.IsTypeiLink, the firmware string f goes through Convert.ToDecimal with no format provider, so it is parsed under the current culture. The comment beside it already warns that this throws FormatException when the string does not parse in that culture. A version reported as "6.50" is dotted no matter where the PC runs, so on a comma-decimal locale this check probably either throws or compares a misread value against 7. The same rescaling logic for firmware below 7 also depends on it.

I pass CultureInfo.InvariantCulture at the call site. Changing Thread.CurrentCulture globally would be the other option, but it would alter how the UI formats numbers elsewhere. The same pattern of firmware comparisons runs through the other modules, so each of them, including parses of literals like "7.27", gets the invariant provider too. A test should run this under a culture such as de-DE and confirm that "6.50" is treated as below 7.